The speed-up window's one-key button works on building queues but not on research queues, such as research for a fleet part. With the window's one-key switch on, pressing the button on a research queue should use the owned 5-minute speed-up item right away, the same as it does for buildings: the item leaves the bag and the research ends 300 seconds sooner, or finishes. Today players cannot speed up research this way.

The existing test OneKeySpeedUpUsesTheItemsItsWindowShows covers only a building queue. There, ClickOneKeySpeedUp opens QueueTimeOneKeySpeedUpUI, which shows item 2001 with a count of "1", and its OK button uses the item so the building queue's endTime drops by 300. The window is set up through InitQueueSpeedUp with a queue type and index. Research queues come from QueueTimeUI.GetCurrentResearchQueue instead. My guess is that the one-key path resolves the queue, or works out the time to cover, only for building queues, so a research queue's type and index find nothing and no request is sent. I still need to confirm that in the speed-up window code. If that is the cause, the fix belongs in how the window looks up its queue for any queue type, not in a second research-only button path.

The test should extend the same scenario. It buys another 2001 and starts research 202 with C2SSkillUp(0, 202), then pumps until the item and the research queue both exist. Next it initialises the window from that queue's type and index, turns Toggle on, and clicks the one-key button. It then waits until the bag is empty and the queue has either ended 300 seconds sooner or gone. The research may be shorter than the speed-up, and then the queue finishes and no longer exists, so the check has to accept both outcomes.